On the white-return closing-item settings page for rented property, the label column of the rent table inside btrGroupBox2 is too wide. The labels "賃借料", "権利金・更新料等" and "左の賃借料のうち必要経費算入額" take more room than they need. The input columns for the two rent rows are left cramped, or the table overflows the group box. The label column should be narrower so the entry fields get more space.

LayOutInTable arranges btrGroupBox2 as a grid. The first control array holds the title and label controls: btrTitleRent1 through btrLabel9. The next two arrays hold the controls for rent rows 1 and 2. The second argument, currently 145, is probably the width reserved for that first label column, and the remaining space goes to the data columns. With 145 the labels take more width than they seem to need, so the amount and text fields for each rental entry come out too narrow.

I'll lower the value to 130 in this one call rather than reorder controls or change the helper itself. That is a minimal, local change, and any other pages that call LayOutInTable probably keep their own widths. The edge case is the longest label, "左の賃借料のうち必要経費算入額". It has to stay readable at 130, so I need to look at whether the label wraps or clips. Checking means opening the page at the usual DPI and confirming that all labels are fully visible and that the Rent1 and Rent2 fields fit inside the group box.